The custom marshaler classes in the wrappers implement ICustomMarshaler with parameters called A_0. That name says nothing about what the interop runtime passes in. Every marshaler should use descriptive parameter names so the code is readable and consistent, and its behaviour should stay exactly the same.

CustomMarshalerIOsnapManager and its sibling marshalers, such as CustomMarshalerIColorEngine, CustomMarshalerControl and CustomMarshalerILockedTrack, all use the same opaque parameter name A_0 in three places: the static GetInstance(string), CleanUpManagedData(object) and CleanUpNativeData(IntPtr). The summary comment on GetInstance already explains that a cookie string is passed and ignored, but the signature does not match that wording. The two cleanup methods are empty, so their parameters are never read. I'll use the names from ICustomMarshaler's own documentation: cookie, managedObj and pNativeData. Using the interface's names keeps the classes aligned with the contract they implement and with what readers expect.

This is a rename only. Bodies, modifiers (including `unsafe` on some methods), return values and the lazy singleton logic are left as they are. C# does not require parameter names to match across interface implementations, so nothing else breaks. I still need to apply the same rename to every other CustomMarshaler class so they stay consistent. Behaviour does not change, so the useful check is that the build succeeds and that a quick search finds no A_0 left in any marshaler signature.